In the prescription register report, when two prescription types are ticked and the same doctor appears under both, only the first type shows that doctor's heading. The second type's rows run on without it. Each type section should open with its own doctor heading.

The loop walks Dt0 row by row. When the "type" column changes, it emits a type heading and resets counters such as d2, d4 and daterd3. B4 holds the last doctor name, and that reset never clears it. The doctor heading is only written when dpartyloop.Trim differs from B4.Trim. So if the last doctor of one type matches the first doctor of the next type, no heading appears under the new type. The comment says B4 starts empty, which only holds for the very first row.

The simplest fix is to set B4 to String.Empty inside the type-change block, alongside the other resets. Then the first row of every type opens a doctor heading. I'll update the comment to match. The d3 > 1 branch, which probably writes a subtotal for the previous doctor, will now also run at a type change. I still need to check that this doesn't add a stray total row.

A test should tick New and Old over a range where both types have Dr Rao. It should check that "Dr Rao" appears under each type heading and that the grand total line is correct.